The technomancer's void chain test only covers a tower whose level 4 A research sits at 6, so nothing checks that void chain works when it comes from buying the skill in the tower menu instead. Players can get void chain either way, and the menu route is the one without research. The test should prove that a tower with no research, after buying skill 2 on branch A, still jumps from its target to the closest enemy.

Today ResearchedTechnomancer always writes 6 into mySave.save.TowerLevel at index 13 for branch A or 14 for branch B, then places the tower and upgrades it to level 4 of the branch. Every test built on it therefore runs with full research, and AVoidChainShotJumpsFromItsTargetToTheClosestEnemy can only show that the researched path turns void chain on. I don't want a second, nearly identical helper, so I give the existing one a research argument that defaults to 6. The other callers keep their current behaviour without edits, and the void chain test passes 0.

With research at 0, the test has to buy void chain itself. I give the tower a lvl4ASkillPrefabs array whose middle entry is a prefab named "VoidChain" carrying a VoidChain component, with null in the other two slots. Then I call TryToUpgradeSkill with TowerSkillNumber.Skill2. The shot prefab still has its voidChain field set as before, so how the bought skill reaches the shot is left to the tower code. Whether a skill purchase at research 0 is allowed at all, and what it costs against the level's energy, still needs a look. The test should fail if buying the skill does not enable the chain. The assertions that follow stay as they are: the target at x 6 is hit, the enemy at x 9 is beyond range, and the chain goes to the closest enemy after a second.